The test for what happens after a logout-like state on the login screen only checks that firing alarms produces no notifications. It does not catch the app quietly calling the service in the background when no user is signed in. The test should also confirm that no service calls happen then, so that unwanted traffic cannot slip through unnoticed.

Right now the test shows the LoginActivity on screen with no notification. It then runs Device.FireAlarms, waits with Device.WaitIdle and asserts that Device.NotificationTexts is empty. That proves nothing was shown to the user. It does not prove that an alarm-driven job skipped its request to the backend. The fake service writes its traffic to calls.log under Service.OutFolder. I can read that file just before firing the alarms and require it to be unchanged after the device goes idle. That is simpler than adding a call counter to the fixture, and it checks exactly what reached the service. I probably need System.IO for File and Path.

One edge case: the log must already exist at that point, or the first read throws. Earlier steps in the test probably created it, but that still needs a look. Comparing whole contents is strict on purpose, since any appended call fails the test. Also, other tests reuse data and log folders. So the fixture teardown should delete its DataFolder. Separately, LoginTests.Restart no longer needs to finish every activity before Device.Shutdown, and its summary comment should then just say that it ends the app and starts it again.